On the Autorizados grid, leaving the pending new row and then choosing a cell in that new row should let the user type straight into the chosen cell. Today the typing can go somewhere else, so the first authorised person's name never reaches the data. The chosen cell should keep the focus.

The helper in Utils that restores the grid after a pending row is handled sets EnforceConstraints, turns AllowUserToAddRows back on, and checks the row count. If the grid has a different number of rows than origen.Count + 1, it calls origen.ResetBindings(false). That case covers a pending Autorizados row that left its filtered list without the list saying so. The reset rebuilds the rows, which probably moves the current cell away from where the user put it. A user who picks column 5 of the new row and starts typing then ends up editing a different cell, and NbreApe1erAutoriz in table 3 stays empty.

My fix is to remember CurrentCellAddress before the reset and put CurrentCell back afterwards. I only do this when the saved row index is 0 or more and less than the new Rows.Count, because the reset can shrink the grid and a -1 address means there was no current cell. I keep the reset where it is, since the bound rows still need to follow the list. The test selects the Autorizados tab, sets the current cell to [5, NewRowIndex] and waits. It then types "ANA B GOMEZ" into NbreApe1erAutoriz, ends the edit, and checks that the value is in row 0 of table 3.